The mapping-style dropdowns in the import UI offer the wrong choices. One lists name-header and group-header styles, and another lists Primary and Staging. They should offer the loose and strict field-heading matching modes, so users can pick how imported columns are mapped.

Right now MappingStyles() builds its options from MappingStylesType.NameHeader, MappingStylesType.GroupHeaderNameHeader and eByPosition. A similar list builder elsewhere offers MappingStylesType.Primary and MappingStylesType.Staging. The field-heading matching modes the import logic probably distinguishes do not appear in either list. Each entry's label comes from ResourceEnumConverter.ConvertToString, so the label always follows the enum value.

I'll swap the first two entries in MappingStyles() for eByFieldHeadingLoose and eByFieldHeadingStrict and leave eByPosition as it is. In the other builder I'll replace Primary and Staging with the same loose and strict pair. That keeps the lists consistent. Building them from the enum keeps the existing pattern, and I won't hard-code strings. Other code still needs a look: the MappingStylesType enum must define the new members, resource strings are needed for both labels, and any code that switches on the old values or persists them, including saved selections, has to move to the new values. A test should check each list's keys in order and that every label resolves to a real resource string.